Generating velocities in the velocities dialog with a fractional step, such as 100 to 100.6 in steps of 0.2, should give every value up to and including the maximum. Linspace with equal ends should return that value repeated n times instead of failing.

The existing test generates velocities from the envelope fields and expects 100, 150, 200, 250, 300, which works because the step is whole. With a maximum of 100.6 and a step of 0.2, the generator probably builds the list by adding the step over and over, or by working out a count from (max − min) / step. Floating-point error then either makes the loop stop before 100.6 or leaves a value slightly off it. I want the count rounded to the nearest whole number of steps, and the last value to land on the maximum. Linspace with equal ends probably divides by a zero span or produces no points. It should return n copies of the value.

I extend the velocities test. It changes txtEnvMax and txtEnvStep, reopens the dialog through btnVehis, generates, and confirms. It then asserts exactly four values and that the fourth equals 100.6 to nine digits, so both an off-by-one count and drift are caught. A separate test pins Linspace(200, 200, 3) to three 200s. The fix itself is in the generator and Function code, which I still need to check.